Several local names in the platoon modules say something other than what they hold. One example is a queue of recent leader positions that is named as a stack. Others are a debug object called "gui", a font size called a position step, and a supply hub called a refit zone. Rename them so the names match what they are. Behaviour must stay exactly the same.

The formation-following module keeps a Queue<Vector3> of leader positions in a local called leaderPosStack. It seeds the queue with posMemoryCount points spread across formationWidth behind the leader, using GetColumnOffsetPos. Each tick it dequeues one point and enqueues platoon.position, then copies the queue into leaderPosMemory. The data is first-in, first-out, and the comment already says "queue". The name "stack" suggests last-in, first-out, which misleads anyone reasoning about which element of leaderPosMemory is oldest. I'll rename it leaderPosQueue. I'm not switching to a ring buffer or changing the order of operations. This is only a rename, and the dequeue-before-enqueue invariant that keeps the array at exactly posMemoryCount entries stays untouched.

I'm making the same kind of fix in the neighbouring files. The instantiated debug prefab becomes debugObject. The constant passed as the text size to GizmoText.DrawText becomes fontSize, since the real position step is the separate tPos increment. The zone from supplyZones.FindContainingZone becomes supplyHub, to match its SupplyHubZone type. All of these are locals, so nothing outside each method is affected. Every use has to be renamed, which the compiler will enforce. No new test is needed beyond confirming the build and the existing formation and resupply behaviour.